There is no automated check that the first-start strings shown on the splash screen are actually read from the bundled English WBXML resource before the server sends any strings. If that resource name or the reading of it breaks, the splash screen shows nothing or wrong labels on first launch, and nobody notices. I want a test that loads the embedded resource and confirms that known labels come out right.

On startup, RallaLin.startApp calls loadFTUStrings, which fills the static string table Str.t from an embedded resource so the splash screen has texts before the server replies. Str.readFTUStrings takes an input stream and returns a bool. The test can pull "RallaLinNet.res.en_US_ftu.wbxml" from the assembly that holds Str, copy it into a MemoryStream, and feed the bytes through javaNet.io.ByteArrayInputStream. Going through the real manifest resource, and not a hand-made stream, means a renamed or missing resource also fails the test.

Str.t is global static state that other tests may depend on. So I save it, set it to null so that the reader has to fill it, and restore it in a finally block. The assertions should check that readFTUStrings returns true and should pin three entries spread across the table: CMD_EXIT as "Exit", SPLASHCREEN_FTU_ONLINE_CONNECTION_ERROR as "Could not connect to the server.", and CMD_OPTIONS3_SHORT as "Options". That catches an index shift, not just a load that fails outright. No production code needs to change.